In the category bar control, icons and spacing do not scale with display DPI. On high-DPI screens they come out too small or misaligned. Also, when the mouse leaves an item, the selected item's label turns inactive-gray instead of keeping its active color. Both should look right.

AddCategory lays out each category icon using imgSize and imgSpacing. Those fields apparently start at zero, and the design sizes live in constImgSize and constImgSpacing. Nothing adapts them to the monitor's DPI. I want to compute them lazily, the first time a category is added, by creating a Graphics from the control and scaling the constants by DpiX / 96. The zero check makes this run once. Doing it lazily rather than in the constructor matters because CreateGraphics needs a handle and real DPI context. I still need to check that every other use of imgSize and imgSpacing happens after the first AddCategory.

In the hover-reset branch that paints the label, the code currently always assigns InactiveForeColor. That drops the highlight on the selected item whenever the pointer passes over it. I'll pick ForeColor when items.IndexOf(item) equals selectedItemIndex, and InactiveForeColor otherwise. A test should hover on and off the selected item and confirm its label keeps ForeColor while the other labels go back to InactiveForeColor. It should also check that icon size at 144 DPI is 1.5 times the constant.